The local that holds the zero-based row position read from column 1 is called `weekIndex`, but it picks one of up to eight output lines, not a week. The name misleads anyone reading or changing the totalling loop. Rename it so it says what it is, with no change in behaviour.

Today the loop turns each source row's column-1 value into a zero-based position by converting it with `Convert.ToInt16` and subtracting 1. That position picks the slot in `nameList` that gets a label the first time it is empty, and the row of `totalValues` that the loop adds into for columns 3 onward. It also skips rows 1 and 3, which are derived later from rows 0 and 2. The comments already talk about row numbers from 1 to 8, yet the variable is named `weekIndex`. That suggests a calendar meaning the value does not have and does not match the derived-row logic. I am calling it `lineIndex`, because it picks an output line.

This is a rename only. The conversion, the `!= 1 && != 3` check and the out-of-range path that throws into the error box all stay as they are. I will check the rest of the method for any later use of the old name. A test should confirm that the labels and totals come out the same for a sample grid as before.